Files that use the French column headers fail to match the condition key, because its French label reads "ConnectionID" instead of a condition ID. Such files can't satisfy this required field. The French header for the condition key should be "ConditionID", so French-header files validate correctly.

The field list declares each column with an Id, an alias and a French name. For ConditionID, the French name is "ConnectionID". The comment above it even says the French label reads as a connection ID, and that French-header files match on that name. That is the bug: "ConnectionID" reads as a typo, not a real French label. A French file whose header says ConditionID probably doesn't match, and since the field is Required.Always, validation likely reports it as missing. The fix is to set the French name to "ConditionID" and reword the comment to say condition ID.

I keep the Id, alias, Guid type and the Always requirement as they are. Any file that really uses "ConnectionID" as a header would stop matching. I don't add a second accepted name, because the field appears to take only one French label. How header matching works (case, exact string) still needs a look elsewhere. A test should check that a French-header file with a ConditionID column validates, and one without it fails as missing.